The client library does not build. BRAVOLIXClientUtility is spread over several source files, and some of them declare it as a separate full class. Each of those files also re-declares the same private state. The files need to compile together as one class with one shared set of fields, so callers keep a single utility object.

Right now the system-job file declares BRAVOLIXClientUtility as a plain public class with its own gWebService, gAdkLoginInfo and gExCtrl. Two other files do the same thing. The remote-care file is already partial, but it also declares gWebService, gAdkLoginInfo and gExCtrl, plus gLogCtrl, STD_WEB_IF_TIMEOUT and gSessionCookie. C# rejects a type that mixes partial and non-partial declarations, and it rejects the repeated field names. I could split the code into differently named classes, but callers use one utility object and the remote-care constructor has to set up state that every Km* method reads. Those methods also pass exceptions to the same gExCtrl. So I make every declaration partial and keep exactly one copy of each field and of the timeout constant, probably in one shared file.

I also drop the Codec using from the system-job file, because nothing there appears to need it. I have to confirm that before relying on it, and the same goes for the Properties using in the other file. A build is the first check. Beyond that, a test should construct one utility and confirm that a system-job call and a remote-care call use the same login info and web service instance.